When a player taps to revive with a reward video, the screen switches away from the reward view before the ad plays. If no video is ready, or the ad fails, the player is left without the result screen. The view should change only on a successful revive.

Right now the revive handler calls ViewManager.SwitchView(ViewIndex.EmptyView) before it tracks REWARD_VIDEO_START and calls AdsManager.ShowVideo. The Reborn call is inside the completion callback, in a branch that runs only when the video finishes without error. That means any outcome other than success (no ad ready, an ad error) still leaves the player on EmptyView with no reward screen and no revive. The comment even says the switch comes before the ad plays, and that ordering is the cause.

I'll move the switch into the success branch, after the tracking and the daily-mission update and just before InGameManager.Reborn. The result view then stays up on every failure path. This is simpler than switching early and trying to restore the view on failure. I'll update the comment to match. Whatever the code does with the returned ready flag still needs a check so it doesn't depend on the old early switch. Tests should cover three cases: with no video ready the reward view stays active; with an errored video neither the switch nor Reborn happens; and a completed video switches to EmptyView and then revives.